The bitmap/drawing cache in IngestEngine leaks GDI resources over long sessions. The stream and recording status bitmap arrays are never released when the cache is torn down. The sub-track button bitmap is replaced on resize without freeing the old one. Brushes, matrices and paths created during drawing are never disposed. Separately, the top border line on gradient library blocks only reaches a quarter of the block's width instead of spanning it. Release these resources deterministically and draw the full top border, so long-running ingest sessions don't exhaust GDI handles or show clipped borders.

The dispose path of this cache class walks some of its bitmap arrays. It already does this for m_StatusBitmaps and m_CheckBitmaps: for each one it disposes every non-null element, nulls the slot, then nulls the array. m_StreamStatusBitmaps and m_RecStatusBitmaps get none of this. Their GDI bitmaps live until finalization, and in a WinForms app that draws constantly, GDI handle exhaustion is a real way to fail. The fix is to add the same loop-and-null block for both arrays next to the existing ones. I'm keeping the current style rather than pulling out a helper, so it stays consistent with the code around it.

The sub-track button is rebuilt whenever m_SubTrackButton is null or its Size differs from _size. The rebuild assigns a new Bitmap over the old reference without disposing it, so every resize leaks one bitmap. Before allocating, I'll dispose and null the existing instance when it isn't null. Nothing else probably holds that bitmap for longer than a paint call. I should still check callers that might cache the returned image across a resize, because disposing it would break them.

The same branch creates a brush `br`, hands it to DrawRoundedBlock, and drops it. The capacity button code does the same thing. In both places I'll dispose the brush next to the Graphics dispose. A using block would be tidier, but these methods use explicit Dispose calls inside a try/catch, and I'd rather not restructure them. The capacity button may choose among several brushes in its branches. I need to confirm that br is always a freshly created brush and never a stock one such as Brushes.Black; disposing a system brush throws.

The rounded-block helper builds a `_matrix` and a `_path` and fills or strokes the path. Neither is disposed. Both wrap native GDI+ objects, so I'll dispose them after drawing. One edge case: if FillPath throws, the dispose calls are skipped and control lands in the catch. That is no worse than today. Moving the disposal into a finally block would cover the throw, but it means hoisting the declarations, and I'll leave that out for now.

The visual bug is in building GradientBlock from GradientBlockNoBorder. The top line ends at `Width / 4 - 1`. But the bitmap is already created at `_size.Width / 4`, so Width is already the quarter width, and the quarter gets applied twice. The endpoint should be `Width - 1`. The bottom line passes Height and Width as its endpoint coordinates, which lie one pixel outside the bitmap. That is a separate quirk and I'm leaving it alone.

For tests, I'd check that a freshly built GradientBlock bitmap has black pixels across the whole top row, at x = 0 and x = Width - 1. After disposing the cache, the stream and recording status arrays should be null. Requesting the sub-track button at two different sizes should leave the first bitmap disposed; accessing its Width should then throw ArgumentException. A soak test that repaints repeatedly while watching the process GDI handle count would catch regressions in the brush, matrix and path cleanup.